The price lookup methods in this service fail badly whenever geolocation data is incomplete. If the IP lookup returns JSON with no continent or country section, the code throws, and the empty catch blocks swallow the error, so the caller gets nothing useful and no one sees why. If a country is detected but there is no price row for its code, the price found earlier is overwritten with null. I want missing geodata or an unlisted country to fall back to the price already in hand, and real failures to reach the caller instead of vanishing silently.

Both methods parse the geolocation response into a dynamic JObject and read continent.names.en, country.names.en and country.iso_code directly. When the response has no continent or country property, the dynamic lookup gives null and the next member access throws. The same happens with ccode.ToLower() if the code comes back null. All of that lands in a catch (Exception ex) with an empty body. The failure is hidden and the method carries on through finally with whatever state it had. A second problem is that the FirstOrDefault lookup on ProdPrices (filtered by code and productid) and on PCSpeedupProes is assigned straight to oProdPrice and oPCSpeedupPro. A country with no row therefore replaces the value those variables already held, probably a default, with null.

I'll use null-conditional access on the continent and country segments and on the ToLower call. Missing sections then leave ccode null or empty, and the existing string.IsNullOrEmpty guard skips the lookup. I'll add ?? back to the current variable on each FirstOrDefault so a miss keeps the prior value. I'm not going to wrap everything in more try/catch. The empty catches become a bare throw, which keeps the stack trace, so database or parsing errors are visible instead of silently producing an empty result. The unused ex variable stays for now. This pattern is repeated across the other product services (MacMechanics, APMs, DriverUpdaters, UMMs and the rest), so they all need the same treatment.

One edge case still needs checking: a property that is present but JSON null probably yields a JValue rather than a C# null, and ?. won't short-circuit on it. Tests should cover a response without country data, an unmatched country code (expect the default price, not null), the "gb" to "uk" mapping, and a failing query that now propagates.